The target-selection code in HardRobot is hard to follow because its local variable names do not describe what they hold. The result of FindClosestTarget is named as if it were a player, and the loop over the holes container names each element "ape". The code should be renamed so each name matches what it refers to. Behaviour must not change.

In the block that runs when targetHole is not a BaseRobot, the result of FindClosestTarget is stored in a variable named closestPlayer. The comment above that block calls it the closest item, and the code compares it against the hole's distance. Further down, a method walks LevelItemManager.Instance.holesContainer. It names each element "ape" and skips null entries, the robot itself, entries whose GetItemLevel() is greater than or equal to currentLevel, and dead ones. Then it keeps the nearest entry by squared distance. Neither name says what the variable holds, so anyone reading the targeting logic has to guess. I'll rename closestPlayer to closestItem, which matches the comment. I'll rename the loop variable to hole, which matches the container it comes from.

This is a rename only. I'm deliberately leaving alone the mismatch where bestTarget is typed as PlayerController while the elements are called holes. Changing that type could ripple into callers, and it is a separate question. I'm also leaving the skip conditions, the sqrMagnitude comparison and the assignment to bestTarget as they are. Both variables are local, so nothing outside the method needs to change. No new test is needed. The existing targeting behaviour, including the comparison where an item that is strictly closer replaces the hole, should hold exactly as before.